Permanently deleting a folder from the e-signature servers marks it with a status called "Unused", which does not say that the folder is gone for good. The status names are being made clearer, so deletion has to use the renamed status value that means permanently removed.

When a user asks to delete a folder, this code sets folder.Status to Enums.FolderStatus.Unused and then calls UpdateFolderStatus(folder, 0, False). Attachment id 0 still sends the JaltaDexAuthToken header, and with inWorkflow False no callback headers are added. The code works, but "Unused" reads like an idle folder, not a permanent removal. Other enums are getting the same cleanup: OtherDocRefNum Department and User become MultiSelect1 and MultiSelect2, and WorkItemSpecialDestination NextMeeting becomes TargetMeeting. So I set the status to the Purged member and update the dated comment to match.

I fully qualify the name as MinuteTraqMisc.Enums.FolderStatus. That probably avoids a clash with another Enums in scope, but I still need to check. I also need to confirm that Purged keeps the numeric value the servers expect, and that no other code still uses Unused. The UpdateFolderStatus arguments stay the same. A test should check that deletion leaves the folder at the purged status and sends it with attachment id 0 and inWorkflow False.